The static helpers CreateViewer and CreateViewerForTool store the viewer from ReaderApplication.Instance in a temporary local and then immediately return that local. This adds noise for no gain. The helpers should return the created viewer directly, with behaviour unchanged, as part of a wider tidy-up of redundant code.

Both helpers first check that jallelixFilename is non-empty. If it is, they call the matching method on ReaderApplication.Instance: CreateViewer passes false as the second argument, and CreateViewerForTool passes the caller's post flag. Each then puts the result in a local named viewer and returns it on the next line. If the filename is empty, each returns null. The local serves no purpose. It is never inspected, logged or changed before being returned.

I'll return the call's result directly in each method. I'm keeping the emptiness guard and the null fallback exactly as they are, so callers see the same results. I'm not merging the two helpers, because they call different methods on the application instance. This matches the similar cleanups elsewhere, such as calling CloseReader directly on ReaderApplication.Instance. A test only needs to confirm two things: an empty filename still returns null, and a non-empty one returns whatever the instance creates.